On the main screen, the NFC-e monitoring tab and the "Outros" tab come up empty. The Nt_04_00 form is created but never appears inside tabMonitoracao, and Nt_02_30 never appears inside tabOutros. Both should show embedded in their tabs, with the monitoring view set to the NFC-e model.

Right now the setup code creates nt_04_00 and sets Chamando = "Nt_08_00", then moves on to nt_02_40. The form is never parented to anything, so it just sits there. Nt_02_30 does get sized, scrolled and Shown, but nothing adds it to a container, so it probably opens as a loose window or never shows where it should. To embed a Form inside a tab page it has to be TopLevel = false, then added to the page's Controls, then Shown. I'll do that for nt_04_00 in tabMonitoracao and set cbModelo.Text to "NFC-e" before Show so it opens on the right model. For nt_02_30 I'll add it to tabOutros before its existing Show; whether it's already non-TopLevel is set earlier in that block and still needs a look.

In Nt_04_00 I'm also moving the bsArquivos DataMember/DataSource binding to after EndInit of dsManual and dtArquivos. Under Mono, binding it before the dataset has the table loses the DataMember, so the embedded grid would come up unbound. A check should confirm that both tabs show their forms, that cbModelo reads NFC-e, and that the file list binds to dtArquivos.